The socket client picks its API address on its own, choosing between a fixed test address and a fixed production address, so it cannot be pointed at a local or alternate server the way the other cloud services can. It should follow the one shared setting that all services use, so a whole session can run against a single origin.

Right now SocketeerClient keeps a private static apiBaseUrl. A static constructor overwrites it with a hard-coded test or production URL, depending on AppContext.Options.McwsTestEnvironment. CloudServices2.ServiceUrls already makes the same test/production choice for Appspot and the other services. It is also gaining an override from an environment variable that sends every service to one origin. Because the socket client duplicates that choice, it would ignore the override and keep talking to production or test. The same goes for the authentication base URL, which is hard-coded and will come from ServiceUrls.Accounts.

I'll set apiBaseUrl from ServiceUrls.Appspot and delete the static constructor. I won't add the override check here as well, since two places deciding the address is what caused this. ServiceUrls fills its values in its own static constructor, so the value should be ready by the time the field initializer reads it. I still need to confirm that Appspot carries the same "api/1/" path the old literals had. A test should check that, with the override set, the client's base URL matches ServiceUrls.Appspot, and that without it the test flag still decides the address.